The test base class exposes its helper for running a batch of host commands under the name `Commands_`. The trailing underscore is awkward. It exists only to avoid clashing with the `Commands` type that the class already uses (for example in `Commands.Find`), and it reads poorly in every test that drives the UI with a sequence of clicks, types and mouse moves. Please give the helper a clear, natural verb name and update every test that uses it. The behaviour of the tests must not change.

Right now `TestScene` has a protected helper, `Commands_(params string[] lines)`, that loops over its arguments and hands each one to `Command`. Its doc comment describes it as "the host's commands, one a line." The underscore is there because the class already refers to a `Commands` type, as `IsActive` does through `Commands.Find`, so a member named plain `Commands` would clash or at least be confusing. The result is a name that looks like a typo and appears nineteen times across the window, CAN and view tests.

I am renaming it to `Enter`. Each call reads like typing a script of lines into the host, such as `Enter("click New", "click CategoryPopup/Graph", ...)`, and the verb sits well beside the existing single-action helpers like `Click`. I also looked at `Run`, but `RunUntil` already exists with a different meaning (waiting on a condition), so `Run` would blur the two. `Execute` and `Script` are wordier and don't read as naturally at the call sites. Merging the helper into `Command` with a params overload is also possible, but keeping one name for "one line" and another for "many lines" makes intent clearer where a test mixes both.

The body stays exactly the same: a foreach over `lines` calling `Command(line)`. Order of execution is unchanged. An empty argument list still does nothing, and a failing command still behaves as it did, because nothing but the identifier changes. The doc comment still fits, so I'll leave it.

What else has to change is every call site. In this window-jobs test file that covers the ID selection flow, the invalid-ID loop, `AddTransmissionPreset`, the program-settings test and the connection-settings test. In the CAN job tests it covers the transmission switching helper, the value window and the graph tests. In the view tests it covers `OpenWindow` and the mouse drag/scroll sequences. There are also other test files I haven't walked through that probably call it too. I'll search the whole project for `Commands_` so no reference is left behind, since a stale one would simply fail to compile. That makes the check mechanical. I also need to make sure nothing else in `TestScene` or its subclasses already declares a member called `Enter`; otherwise the overloads might collide or change meaning. That still needs a look before I commit to the name.

Because this is a pure rename, no new test is needed. The existing suites are the check: they must compile with no remaining `Commands_` references and pass exactly as before. That means the same assertions on `TMP_Text` labels, `HeatmapSensorManager.instances`, connection preset names, `ToFDString` output and the camera positions. If any of them changes outcome, something other than the name has changed by mistake.

I'll keep each call's argument list byte-for-byte identical, including the multi-line continuation in `AddTransmissionPreset` and the connection-settings setup. That way the review stays limited to the identifier and nobody has to re-read the command strings.